The scene managers are full of misspelled identifiers: `isVerifyed`, `pIsverified`, `canEntered`, and in other files things like `IsHeighEndDevice`, `Availabel...` and `TtaifreeWalk...`. They make the code harder to read and grep. I want these names corrected consistently across the project, with no change in behaviour, so the store-entry and parental-gate flows read cleanly.

In the store-entry coroutine, `UpdateProductInfosAndEnterStore`, the local flag that records whether the store may be opened is called `canEntered`. The parental-gate result is held in `isVerifyed`, and the gate callback's lambda parameter is `pIsverified`. Behaviour is fine. `isVerifyed` starts true when the gate is disabled, or is set by the `ShowParentalGate` callback. Product infos are fetched only if `StoreProductInfoIsUpdated` is false. `mStoreProductInfoIsProcessing` is cleared whichever way it goes, and the scene switches to `GameSceneId.Store` only when the flag is set. I'll rename these to `canEnter`, `isVerified` and `pIsVerified`.

These are only local variables and a lambda parameter. The rename stays inside the method and can't affect callers, so I'll do a straight rename and leave the control flow alone rather than tidy it as well. The same `isVerifyed`/`pIsverified` pattern sits in the parental-gate checks of the main and Ttai scene managers, so those get the same fix. The same pass also fixes misspelled members those files use, such as `IsHighEndDevice`, `AvailableRoleAnimFlowClipInfos` and `TtaiFreeWalkAudioResourceName`. Those are public members, so their declarations and every reference have to change together or the build breaks. Compiling the project is the main check. A quick manual pass through store entry, with the gate both enabled and disabled, should confirm the flow is unchanged.